In the Chapter1Tests helpers, the overload that clicks chosen entries of a list sits apart from its sibling that clicks one component several times. It is tucked below an unrelated audio helper, so readers miss it. Both click helpers belong together.

The test class has two static click helpers. Clicks(Component, int) clicks one target a given number of times. The generic Clicks<T>(IList<T>, params int[]) clicks the list entries at the given indices. The generic one sits after the method that sets up a looping audio source, well below its sibling and the Act3 scene helper. Someone scanning the top of the class sees only the single-target version and may write a loop by hand, or add a duplicate.

I am moving the generic overload so it sits directly under the single-target one, with its body and constraint unchanged. That is purely a reordering. Overload resolution in C# does not depend on where a member is declared, so every call site compiles to the same method and no other code needs to change. No new test is needed. The existing tests, such as J23_LukesSuitcaseOpensOn394, should build and behave exactly as before.